The day carousel lands on the wrong day when it is clamped to the allowed range. Scrolling above the earliest permitted day leaves it one row too high, on a day before the minimum. A selected day past the range is first moved onto a blank cell and then corrected. Both ends should settle directly on the first or last valid day.

Today the position-changed handler snaps the carousel to topOffset - 2 when the current position is below topOffset - 1. The existing comment admits what that does. With topOffset 5, index 3 is day 4, one row above the earliest allowed day, so the top clamp is off by one compared with the bottom clamp. In the selection logic, a daySelected above end is set to end. That is the first blank cell, and the code relies on the position handler to pull the carousel back by one. A value exactly equal to end is not clamped at all.

The fix is to make both clamps land on real days. The top clamp uses topOffset - 1 for both Position and ScrollTo. The upper selection check becomes daySelected >= end and maps to end - 1, the last visible day. That way no second correction pass is needed. I'll update both comments to match. A test should check that with a minimum of day 5, any position below index 4 ends on index 4. It should also check that a selected day of end or later becomes end - 1, while values below middle still go to middle.